Loading a device file leaves the speaker preset names empty. The speaker preset dialog's channels get their gains and delays, but not their preset names. The names should be read in for each speaker channel like every other per-channel block, so the dialog can show and keep them.

The helper holds a dictionary that maps each module name in the device file to the name of a list on the device model. "FeedBack" maps to FeedBackList, "AFCReference" maps to AFC_REF_CHN_Set, and some entries take a channel format such as "FIRName_{0}_List". The loader probably uses this table to route each module into its list. It has no entry for the speaker preset names, so those modules are skipped and SPEAKER_PRESET_NAME_List stays empty. The channel prefix table ("In1" for Input channel 1) should already cover the speaker channels, since Delay_Spk_List is filled by the same path. So one new mapping, "SpeakerPresetName" to SPEAKER_PRESET_NAME_List, should be enough. I don't need a special loader.

I still need to check that SPEAKER_PRESET_NAME_List exists on the model with the expected element type. The tests should pin down that its keys match those of Delay_Spk_List, which are Spk1 and Spk2. The startup test counts the ModIndexModel rows for the DSP module file, and that count goes from 183 to 187. So the module index probably lists these names as new modules, and I need to check that too.